The test methods in this file, and in the other PropEditor test files, begin with prefixes such as "J6_", "J4_" or "J19_". These look like tracking numbers and do not describe behaviour. The result is names that read badly in test output and tie the suite to a numbering scheme. Each name should start with the behaviour it checks, and the rest of the sentence should stay unchanged.

In this file four xUnit [Fact] methods carry a "J6_" prefix: the save test that writes the file and registers the built item, the re-save test that replaces file, object and registration, the test that matches models by near names with placeholders, and the test where reload registers and delete unregisters. The prefix adds nothing the descriptive remainder does not already say. When a runner lists these tests, the shared "J6_" crowds out the meaningful part. The same pattern runs across the sibling test classes with J1 through J19, so one consistent convention is wanted everywhere.

I plan to drop the prefix and capitalise the first remaining word, so "J6_saving_writes..." becomes "Saving_writes...". I keep the rest of each name exactly as it is. I am not reorganising the tests into nested classes or traits to keep the grouping, because the class itself already groups them. Method bodies stay untouched. The only thing that can break is something that refers to these names by string, such as a test filter or a CI selection by "J6". That still needs a look. The other test files need the same rename, including the [Theory] in the translation tests. No new test is needed, because behaviour does not change. The suite should simply still pass under the new names.